The EAN-13 barcode class only works out the check digit when all thirteen digits are given. A twelve-digit code, with the check digit still to be added, gets a check digit of 0 and no error. Codes shorter than twelve digits also pass silently. Twelve-digit input should get its real check digit, and anything shorter should be flagged as an error.

Today GetKeyValues resets CRC to 0 and has_errors to false, and only runs the even/odd digit summing when barcode.Length == 13. The check digit depends only on the first twelve digits, yet a caller who passes those twelve and wants the thirteenth gets CRC 0 and no error flag. That looks like a valid result when it is not. Shorter strings get the same silent treatment, so nothing tells the caller the input was unusable.

The loop already reads just indices 0 to 11. Widening the guard to Length >= 12 therefore computes the same sum for twelve or thirteen digits. I also set has_errors up front when the length is under twelve, so too-short input is flagged. How a thirteenth digit is compared with the computed one afterwards still needs a look, since a twelve-digit code has no such digit to compare. Tests should pin the CRC for a known twelve-digit prefix with and without its check digit, and has_errors for an eleven-digit string.